The test helper that reports a case through the dashboard's "Create Case" dialog can only file a Safety observation, picked by the codes "OBS" and "SAF". Dropdowns now list report and event types by their names, so those codes no longer match. New dashboard tests also need other kinds of case, for example an Environmental incident, or an Incident marked legally privileged so its Case Team can be used. The helper should support these cases while still defaulting to a Safety observation.

Today ReportCaseAsync opens the dialog, fills Name, and then walks a fixed list of dropdown fields. It picks "OBS" for Report Type* and "SAF" for Event Type*, plus the given category, location and "Employee" for Affected Parties*, before filling the three text fields. Other tests now pick "Safety" and "Environmental" rather than "SAF" and "ENV", so the lists show display names and the hard-coded codes probably no longer match any item. I'll add optional reportType and eventType parameters, defaulting to "Observation" and "Safety". Existing callers then keep reporting a Safety observation without edits. A new dashboard chart test can pass "Incident" and "Environmental" for one of its two cases.

I also need a privileged flag. The Case Team test seeded a private case directly and is moving to the dashboard, where an Incident is marked legally privileged in this dialog. After the dropdowns, when privileged is set, I'll tick the "Legally Privileged?" input inside WaitForAssertion. It probably appears or enables only once the report type is chosen, so it may not be there right away. The flag defaults to false so other callers are untouched. Tests should show that a case reported this way lands with the chosen types, and that a privileged Incident offers its Case Team.